The currency helpers in ReportHelpers have misleading names and parameters. ChooseDisplayText picks the document's currency name, and TrimOrFallback's parameter is called invoiceTitleSetting. Rename them so callers across the invoice reports and forms read as currency handling, with no change in behaviour.

Most invoice reports begin the same way. It picks the document currency name from CurrName or CurrSmbl, the base currency name and the exchange rate, through ReportHelpers.ChooseDisplayText. It then trims the base name with TrimOrFallback and resolves the symbol. The generic name hides that the helper decides between document and base currency, and the invoiceTitleSetting parameter suggests title text. That is confusing because the fallback is CurrencyFormatter.GetDefaultCurrencyName. I rename the method to ChooseCurrencyName. I also rename the TrimOrFallback and TrimOrFallbackWithLabel parameters to currencyName and fallbackCurrencyName, and leave their bodies as they are.

This is a pure rename, so every call site has to move in the same step. That covers the A4 and modern reports, the Melrolia builder, the print-context builder and the invoice form. I keep the arguments identical, including the null, null calls. The callers pass arguments by position, so renaming the parameters should not break them, but I still need to check for any named-argument callers. A test should confirm the chosen currency names are unchanged.